In the task window's second toolbar tab, the task list scrolls wrongly. It can be cut off or scroll too far, and the detail pane's scroll range disturbs it. Also, a task chosen from elsewhere opens without becoming the selected task. Each list should scroll by its own content, and an opened task should show as selected.

When the list height is worked out, the code only clamps against guiRes_1.rects[10].height and sets sideHeight1, whatever the active tab is. For toolbarIndex 1 the list lives in the guiRes_3 layout, so its scroll height never gets its own value. Meanwhile the content-height calculation further down writes the detail text's height into sideHeight5, clamped against guiRes_3.rects[16].height. So one variable is shared by two views. I'll give the tab-1 list sideHeight5, clamped against guiRes_3.rects[10].height, and move the detail pane to sideHeight6. I still need to confirm that the draw code reads those fields the same way.

Separately, when tempTaskIndicator is consumed and the lookup in Control.taskManager.tasks succeeds, showTask changes but taskIndicator does not. The highlight then stays on the old task. I'll copy the index across before it is reset to -1. Tests should check that each pane's scroll height is never smaller than its visible rect height. They should also check that the detail height no longer changes the list's height, and that an external selection highlights the task it opens.